Text-marking blocks in NC programs are handled unreliably. A marking block inside a called subprogram can write its first segment into the main program's line information, and a marking whose text produces no geometry makes parsing fail outright. The contour list can also pick up segments that do not belong to the text. Height, angle and `=` values are read with the machine's regional number format, so programs written with a decimal point can misparse on PCs set to another locale. Programs should parse the same on every machine, and text marks should map only to their own lines.

In the marking branch of `Execute`, the text height and angle come from `double.Parse(val[0])` and `double.Parse(val[1])`. `GetVal` uses `double.Parse` too, on whatever follows `=`. Both use the current culture. On a PC whose locale uses a comma as the decimal separator, "1.5" either throws or parses as a different number. The project probably already has a `ToDouble()` string extension for this. Another part of the code is switching its firmware version parse from `Convert.ToDouble` to it, so I will use the same helper in both places here rather than passing an explicit `CultureInfo` at each call.

After the marking text is built into plines, every segment goes through `AddSegment`, and then `contourSegs.AddRange(segments)` runs. Nothing empties `segments` before that. Whatever it still holds probably gets appended to the contour again, and `segments[0]` may not be the first text segment at all. Clearing `segments` just before the text loop makes that block self-contained. I still need to check that nothing later in the same iteration relies on earlier contents of `segments`.

The write `LineInfo[lineNum].ncSeg = segments[0]` has two problems. It runs even when `Execute` is recursing into a subprogram. In that case `lineNum` refers to the subprogram's lines, not the main program's, so it overwrites an unrelated entry or indexes out of range. It also throws if the text yields no segments, for example with empty marking text. The ordinary move path at the end of the loop already guards its write with `ProgramNumber == progNum`. I will use the same guard and add `segments.Count > 0`, so both paths behave alike.

`LineInfo` is an override, and its base declaration is losing its tuple element names. I expect the type to become `(int, int, NCDrawing.NCSegment)[]`. The two assignments then have to go through `.Item3` instead of `.ncSeg`. Since these are array elements of a value tuple, assigning to `Item3` still updates the array in place. Other readers of `LineInfo` elsewhere probably need the same rename, and I will look for them.

`NCDrawing` is also moving under `CAMLib`, and other files now reach it with `using static CAMLib.NCDrawing`. After that move, the bare `NCException.ExceptionType` lookups in this file may no longer resolve cleanly. I am not sure whether the clash comes from a nested type or from an imported name. To be safe, I will write every throw site as `CAMLib.NCException.ExceptionType...`. That covers the program-number check, the nesting-depth check, the G27 block and counter checks, the subprogram-file check, the unknown G824/G821 commands and the G2/G3 radius check. Only the qualification changes; the exception types and messages stay as they are.

Tests should cover several cases. Parse a marking block and a `name=value` line under a culture such as de-DE, and check that "0.75"-style values come back exact. Run a subprogram containing a text mark, and check that the main program's `LineInfo` entries are not touched. Give a marking block with empty text, and check that parsing completes without an exception. Finally, check that `contourSegs` after a marking block holds exactly the text's segments once, with `LineInfo` for that main-program line pointing at the first of them.